In the drive enumeration code of the `Brenner` class, some type references are fully qualified, such as `System.Linq.Enumerable.Cast` and `System.Collections.Generic.HashSet<int>`, while the rest of the code uses short names. The code should read consistently with the short names. Behaviour must not change: drive names, letters, firmware and profile detection stay exactly the same.

When building each drive's JSON object, the letter comes from `System.Linq.Enumerable.Cast<string>` over `VolumePathNames` followed by `.Select(...).FirstOrDefault()`. The supported profiles are gathered into a `System.Collections.Generic.HashSet<int>`. The `.Select` and `.FirstOrDefault` extension calls already compile without qualification, and so do bare `Convert`, `StringComparison` and `JsonObject`. So `System.Linq` and `System` are probably already imported. I still need to check whether `System.Collections.Generic` is imported, through a using directive or implicit global usings. If it isn't, the short `HashSet` will not compile, and I would have to add the import.

I'm shortening only the names and leaving the logic alone. The cast, the trimming of `\` and `:`, the `?? ""` fallback, and the empty set that turns all capability flags false when `SupportedProfiles` throws all stay as they are. I also need to make sure no other `Enumerable` or `HashSet` type in scope makes a short name ambiguous. There is nothing new to test. The existing enumeration results, meaning name, letter, virtual flag and the profile-derived flags, should come out identical.